After a GuiTypeFunctionality record is deactivated, it cannot be switched back on. Calling SetActiveById or SetActiveByCode on an inactive record of the current tenant returns NotFound, so a deactivation is effectively permanent through the API. Both methods should find the tenant's record whether it is active or inactive, so it can be reactivated. Ids and codes that belong to no record of the current tenant should still report NotFound.

Right now SetActiveById resolves the record through GetById and SetActiveByCode through GetByCode. GetById filters on Id, on `_global.Eid` and on `Active`, and GetByCode probably does the same by code. A record that is already inactive is therefore filtered out before `Active(...)` runs, and NotFound is thrown, which is what the existing comments say. The toggle can switch records off but never back on. I shouldn't drop the Active filter from GetById and GetByCode, because every other read relies on them to hide inactive records. Instead, each toggle method gets its own `GetFilteredAsync` call that keeps the Id (or `TypeFunctionalityCode`) and Eid conditions, leaves out Active, takes `FirstOrDefault()`, and throws `ApiException(NotFound)` when nothing matches. That keeps the same error shape the Get methods produce.

The tenant scope has to stay, so another tenant's id still reads as NotFound. If several records share a code, the first match gets toggled, the same way the code path behaves today. I'll update the comments on these methods and on GetById so they say the Active filter covers the Get lookups only. The same pattern exists in the other services, such as commission, session activity, programming, support item document and subtype reading, and they need the same fix. Tests should check three cases: reactivating an inactive record by id and by code, getting NotFound for another tenant's id, and getting NotFound for an unknown code.